Several UI test classes each keep their own private copy of the same helpers. These cover starting the main window with a Simple declaration, running a command and flushing the dispatcher, grabbing the last opened dialog's view model, building a SvodSum, and reading an OK validation message. The copies have already drifted apart. The shared test starter should also hand back the current declaration, so every test class uses one common setup.

Right now DeductTabsTests and Tabs1Tests each define a private Start() that builds a Service, starts the app, shows the window, switches the view model to Simple and returns the declaration from service.GetCurrentDeclarationClass(). They also carry their own Run, Dialog<T> and Svod helpers. IncomeDialogsTests has its own OkMessage. The two Dialog<T> versions already differ: Tabs1Tests takes the last *visible* owned window, and DeductTabsTests takes the last one of any kind. The plan is to move these helpers into TestApp, extend TestApp.StartMain so it returns the declaration as a fourth element, and pull the helpers in with a static using in each class. I prefer this to keeping a local Start() because StartMain already covers most of the same startup. I still need to check that the Simple type switch in StartMain matches what Start() did.

Because the tuple grows, every caller of StartMain has to change, including tests in this file that only deconstruct three values. They get a discard for the declaration. For the shared Dialog<T> I will probably keep the visible-window filter. Otherwise a closed message window could be picked up by mistake. The existing tests then pin down the behaviour, and they should pass unchanged apart from deconstruction.